The application's registered-or-not check always answers "unregistered", left that way temporarily while the registration code could not build. Now that it builds, the check should reflect what is actually stored. Tests are also needed to confirm that a fresh database reads as unregistered and that a refused activation saves nothing and leaves the application unregistered.

Right now UtilityFunctions.CheckRegisteredOrNot returns false unconditionally. A TEMP comment says this is only until RegisterFunctions builds, and the real line, comparing RegisterFunctions.SelectVersions() against "Not Registered", is commented out beneath it. RegisterFunctions now compiles, so I am restoring that comparison. I am not adding a separate query, because SelectVersions already holds the one definition of "registered" and the check should simply follow it.

Restoring the check needs tests so it cannot quietly go back to a constant. In the licence tests, which already run against TestDatabase, one test asserts that SelectVersions reports "Not Registered" on a fresh database. A second builds an offline RegisterFunctions whose activation key is for some other machine, runs RegisterOfflineApplication, and asserts three things: the command throws, the Registration table stays empty, and CheckRegisteredOrNot still returns false. The refusal path shows a message box, which probably cannot initialise without a display under Mono, so the test expects a TypeInitializationException from the command. I am adding a comment there explaining why.